Every packet request class builds its ExtensionRequest by calling ToString() on m_strPacketCmd, a field that by its name already holds the command string. The repeated conversion is noise across many request classes (country, legion, item, field, gift and others). We want these calls to pass the command directly and consistently, with no change to what gets sent to the server.

Each GetRequire override fills an SFSObject with its parameters, such as "countryID", "heroIds" or "itemID", and then builds the request with new ExtensionRequest(m_strPacketCmd.ToString(), data). The str prefix suggests m_strPacketCmd is a string, which makes ToString() a no-op that returns the same value. I still need to confirm the field's declared type in PacketBase. If it turned out to be an enum or some other type, dropping the call would not compile, or would pick a different overload. The fix is simply to pass m_strPacketCmd straight through at every call site. I'll do this across all the packet files in one pass, not just this one, so no class keeps the old form. I'm not adding a helper in PacketBase for now, because each GetRequire is small and the direct call is already clear.

Behaviour should be unchanged for any non-null command. One edge case is a null m_strPacketCmd. Today ToString() throws right at that call. Afterwards null would reach the ExtensionRequest constructor, and what that does probably needs a look if null is ever possible. A test should check that, for a few representative requests such as ReqLeaveCountry, the ExtensionRequest carries exactly m_strPacketCmd as its command. It should also check that the payload keys and values, like "countryID", are unchanged.